When the embattle (formation) panel opens, the UiEmbattle component sets itself up before it knows which row each of its two row objects is, or where the six seat bases are. Seats can then be laid out or highlighted wrongly. The panel should open with both rows and all six seats known from the start.

Right now InitStatic finds the close button, grabs UiEmbattle from cachedGO and builds the bag view. Nothing tells UiEmbattle that Row1 holds seats 1–3 and Row2 holds seats 4–6, and nothing fills AttackModeSeatList. If the GameObject is already active, UiEmbattle's OnEnable probably runs before any of this is wired up, so its setup works from incomplete data. I'll deactivate cachedGO first in InitStatic so OnEnable waits until the panel is shown. Then I'll set Row1.Row = 1 and Row2.Row = 2, and fill AttackModeSeatList from the children "Seats/Seat0" through "Seats/Seat6" as UISprites. Index 0 stays in the list unused, so a seat number indexes the list directly.

The list is filled only when its Count is 0. That way a second InitStatic, or a list already set in the inspector, doesn't get duplicate entries. The Row property and the seat-list field on UiEmbattle probably need adding or exposing in that class, and that class needs a look. Each Seat child must exist under Seats, or Find returns null and GetComponent will throw. A test should check that after showing the panel the list has seven entries matching Seat0–Seat6 and the rows report 1 and 2.